For total-based promotions scoped to an item category, gift lines are currently counted in the base amount. Whole-sale and brand rules already leave gifts out, and the pricing step skips them for every scope. So a category rule can see an inflated base, pass a threshold it should not, or spread the discount incorrectly. The category base should leave gift lines out. The helper that loads promotion rules should also be released once its rules have been read.

In `GetSaleAllAmount`, the category branch walks `listSaleFlow` and adds every line whose `item_clsno` starts with the rule's `item_clsno`. It accumulates `sale_money` and, when `isAmt` is false, something else, probably quantity. It never tests `sell_way`, and the comment at the call site admits that only whole-sale and brand rules drop gift lines. The pricing loops skip lines with `sell_way` "C". This means `limitAmt` includes gift money that the discount is never applied to, so the threshold test and the ratio derived from it do not match what actually gets priced. I don't want to filter gifts at the caller or in a separate pass. The cleanest fix is to add the `sell_way != "C"` test to the category condition itself, alongside the prefix check. That matches the pricing loops and the other scopes, and the call-site comment can then say plainly that gifts are excluded. One edge case: a cart whose matching lines are all gifts now yields a zero base, and I should check that the existing rejection path handles that.

Separately, `fhm` is never disposed after `ResultProtionRuleList` is read. I'll dispose it right after taking the list and before the early `return false`, so the early return doesn't leak it. I still need to confirm that `Dispose` does not clear the list we keep a reference to. A test should build a category rule with a matching gift line and verify that the base and the threshold outcome ignore that line's `sale_money`.